Two main-form tests in the XlsCsv test suite check nothing real. One is the test of the exchange parameters dialog saving its settings to the config, and the other is the terminal ID test. They host MainForm inside the test process, and the program in that case reads and writes "<its own exe name>.config" in the XlsCsv folder. The test instance only sets up the config named after the shipped exe, so the tests seed and inspect a file the form never touches. Also, the dialog test only sets DialogResult rather than pressing the dialog's accept button, so any save logic behind that button is probably skipped. The tests should exercise the real config file and the real accept path.

Right now the Instance helper copies the shipped config from Platform.Bin to the XlsCsv folder as "Exe + .config". Set and Get both rebuild that same path. That is fine for tests that launch the exe as a separate process. But WithMainForm runs MainForm in the test host. As I understand it, the program then resolves "<executable>.config" from Application.ExecutablePath, so it looks for a config named after the test runner. That file doesn't exist in the XlsCsv folder. Nothing the dialog writes ends up in the file that Get reads, and the settings the test seeds never reach the form.

I'll give the Instance constructor an optional inProcess flag. It picks the file name, either Path.GetFileName(Application.ExecutablePath) or Exe, and stores the full path in a new Config field. The shipped config is copied under that name, and Set and Get use Config instead of rebuilding the path. I keep the flag defaulting to false so the out-of-process tests keep their current file name unchanged. I considered always writing both copies, but then a test could pass by reading the wrong one. Having one explicit path keeps the reads and writes honest. A short comment at the copy site should explain why the name depends on the host.

Two tests drive MainForm: ExchangeParamsDialogSavesToTheConfig and TerminalIdDialogSaysNoTerminalIsConnected. Both switch to new Instance(true). In the exchange test, setting dialog.DialogResult = DialogResult.OK closes the dialog without running the OK button's handler. That handler is probably where ExchangeParamsForm persists its values. So I'll press ((Button)dialog.AcceptButton).PerformClick() to go through the same path a user takes. This assumes AcceptButton is set to a Button on that form, which I need to confirm. Otherwise the cast fails.

One edge case is the test host's executable name. Under some runners Application.ExecutablePath may point at a shared host binary. Taking only the file name keeps the copy inside the XlsCsv folder whatever the host is. After the change, the exchange test should show that the dialog's choices, such as "csvcomma" for exchangeformat, appear in exactly the config file the in-process program reads. The terminal ID test should keep passing against the correctly named config.